The pause menu only offers Resume and Quit, so starting a match over means quitting to the menu and playing again. We want a Restart option there that starts the match afresh for every client: the arena is emptied, the game's counters go back to zero, and the local player spawns again.

Today the pause panel has Resume and Quit buttons, and the existing matchmaking test shows the only way back into a fresh match is quitting through the menus. I am adding a `Restart` RPC on `Game`, so every client clears the arena at once instead of only the one who pressed the button. It calls `ClearAll`, resets `GameData`, and destroys `MyPlayer` through `PhotonNetwork.Destroy` so other clients see the old player go. It then reuses the `SpawnPlayerPVP` coroutine rather than writing a second spawn path. An `mRestarting` flag drops repeated calls while a respawn is still running. The new pause button is wired to `ui.OnClickPlay`. I still need to check that this handler really reaches the restart path when a match is already running.

The test should pin down the visible result. It starts a match and keeps a handle to the first player. It then spawns a `Life` pickup as a scene object far from the spawn. Next it clicks Pause, Restart and Resume, and waits. It asserts that both old objects are gone, using `== null` because Unity's overloaded equality is what reports destroyed objects. Finally it asserts that a new `MyPlayer` exists and is in the `Alive` state.